The screen-bounds helper for the on-screen marker keeps the marker's size in a variable named `pivot`, which suggests it is a pivot point rather than a width and height. Rename it so the edge-clamping math reads correctly, with no change in behaviour.

CalRectByCanvas builds a Rect of the positions where the marker's centre may go. It reads `_rect.sizeDelta` into a local called `pivot`, then insets half the width and half the height from each screen edge. The comment gives an example: a 100x100 marker on a 1080x1920 screen runs from 50 to 1030 in x and from 50 to 1870 in y. The value is the RectTransform's sizeDelta, not its pivot, so the name suggests the wrong thing. Someone could "fix" the math to use the real pivot, or misread the halving as something to do with the pivot. I am renaming it to `size` and leaving the arithmetic and the comment as they are.

This belongs with the same naming cleanup elsewhere in the project: `rolePlayType`, `rotation`, `_originalMaterial`, `materialNames`, `bgMaterial`, `aiController`. The change is a local rename, so nothing outside the method changes. A test only needs to confirm that the returned Rect still equals the comment's example values.